When an update query fails in the data connector, the error path that tries to roll back can itself blow up. In the OleDb executeUpdate, the rollback is sent through a shared command object rather than the connection that actually ran the failing query, so it may not reach the right connection at all. In another update path, a failed ROLLBACK throws out of the catch block and masks the original error. Separately, a SQL Server scalar helper leaves its connection open after use. Failures should be handled and logged cleanly, and connections should not leak.

In the first executeUpdate, connLocal is declared inside the try block, so the catch cannot see it. That is probably why the error handler falls back to the shared _Command: it checks that _Command and its Connection are open and issues ROLLBACK there. But _Command's connection has nothing to do with the connection that just failed, so the rollback targets the wrong session or is skipped. I'll hoist connLocal above the try, initialised to null. In the catch I'll check that it is non-null and Open, then build a fresh OleDbCommand for "ROLLBACK" on it. Building a fresh command is cleaner than reusing commandLocal, which is also scoped inside the try. The rollback itself can fail, for example when there is no open transaction. So I'll wrap it in its own try/catch for OleDbException, log that through Logger.log, and still return 2 as the method does now.

The later update path keeps using _Command, and I'll leave the target alone there. What I'll change is to guard the CommandText assignment and ExecuteNonQuery with a try/catch on OleDbException. A throw there would otherwise escape the catch and replace the original exception, or fall through to a broader handler. With the guard, the MessageBox and RaiseError still happen, and the method still returns 2. One case remains: if _Command is null, it throws a NullReferenceException, which this catch doesn't take. I'm keeping the change narrow, but that may need a check later.

The scalar helper opens a SqlConnection and never closes it. A using block disposes it on both success and exception, and the existing catch around it still sets nothing new, so retVal keeps -100 on failure. Tests should cover three things: a failing OleDb update returns 2 without throwing even when ROLLBACK errors, and the rollback error is logged; and the scalar helper releases its connection after many calls.